Saving the current document fails badly when the target folder is missing or the file can't be opened. The exception escapes instead of being reported the way write failures already are. Opening problems should be caught too and shown through the same error message, so the user sees an error rather than having the form break.

Right now the FileStream is created with FileMode.Create in a using statement, and the try/catch sits inside it, around fs.Write only. Any failure while opening the stream therefore escapes the catch that fills MENSAJE_DESCARGA. Such failures include a deleted DIRECTORIO, a locked file, or a bad path built from CLAVE_UNICA and DOCUMENTO_ACTUAL. Only failures during the write itself get collected and shown in the message box. I move the try outward so it wraps the whole using block. That way opening, writing and disposing all report through MENSAJE_DESCARGA, and the stream is still disposed when a write fails. I could add a second catch around the constructor instead, but one outer handler is simpler and avoids duplicating the message logic. The check that follows, MENSAJE_DESCARGA != "", stays as it is.

The test should save once successfully, then delete the target folder and save again. It should confirm that the second save reports "ERROR" rather than throwing.